The generated interop wrappers name the local that receives the native error-info handle `__errorInfoHandle_native`. It is long and noisy, and it shows up in every native call site: in the out-pointer argument, in the trace end call and in the error check. The clutter makes these wrappers harder to read and review. Across the wrapper files, this local should get one short, readable name, used the same way everywhere. Behavior must stay exactly as it is: the same calls, the same tracing and the same error checks.

In this file, both `sendFileRequestAsync` and `sendRequestAsync` declare a local `nint __errorInfoHandle_native`. Each passes its address as the last argument to the native `CoreRT_ClientRequestSender_*` call, hands it to `InteropTrace.Log.EndNativeCall` alongside the raw return value, and finally passes it to `Interop.CheckError` after the `CoreTask` has been created from the handle. Nothing is wrong with the logic. The name is simply heavy, and it is repeated four times in each method.

I'm renaming the local to `errorHandle` in both methods and touching nothing else. The `__returnValue_native_result` and `__requestContext_native` locals could get the same treatment. I'm leaving them alone so this change stays a single, uniform rename of the error-handle local that can be applied mechanically across every wrapper. That matters because the same pattern appears in the SublayerSource, StretchParameters, DateTimePickerFormInput and DictionarySymbolStyleConfiguration wrappers, and probably in others as well. Those files use `IntPtr` where this one uses `nint`. The type stays whatever each file already has; only the identifier changes. The overloads of `CheckError` that take a second `true` argument keep that argument.

Edge cases are limited to name collisions. I need to make sure no method already has a parameter or local called `errorHandle`, because the compiler would reject a duplicate. I also need to confirm that every use inside a method is renamed, since a leftover reference to the old name would fail to compile rather than misbehave silently. If these wrappers come from a generator template, that template probably needs the same rename, or the next regeneration will bring the old name back. That still needs a look. A test does not need to check for new behavior. The existing wrapper tests should pass unchanged, and in particular a native call that reports an error should still surface it through `CheckError`, with the trace end entry recording the same error handle as before.